If the backup folder setting changes while an upload is still in progress, finishing that upload writes the file under the new folder. It should end up where the upload was first reserved, and no stray or duplicate file should be left beside it.

Today FileVerifier builds the final path by combining config.BackupRoot with the file's DestinationPath at verification time. Init has already reserved a name and put the partial file next to it, under whatever root was current back then. If the user changes BackupRoot mid-transfer, the finished file goes to the new root. The reserved spot in the old dated folder is left without it, and the partial may be stranded. I will take the destination from the stored PartialPath with its ".partial" suffix removed, because that is the name Init actually reserved. With that, FileVerifier no longer needs AppConfig, so I drop it from the constructor. Wherever FileVerifier is constructed or registered probably needs a look after that.

A test should start an upload and send only the first chunk. Then it moves BackupRoot and sends the remaining chunk from offset 4194304. After Complete, it checks that the status is "completed", that the bytes sit at the originally reserved path, and that the old dated folder holds only "photo.jpg", with no leftover partial.